When time-and-attendance breaks are saved out of number order, each shift's breaks stay in list order instead of break-number order. Later steps such as updating the schedule then see the breaks out of sequence and build wrong work segments. Breaks should always come through ordered by break number.

When shifts are grouped, each header item `ta` is put first in a list. Then every matching item for the same employee, date and `Num` with `Type` 1 to 4 is added. That added set is passed through `OrderBy(tb => ta.BreakNum)`, but the key reads the header's `BreakNum`, not the element's. Every element gets the same key, and since OrderBy is stable, the items keep their original list order. The existing comment even says so. If break 1 is stored before break 0, the downstream code sees them reversed. The fix is to key on `tb.BreakNum`. Because `BreakNum` is nullable, null values probably sort first, which seems fine for these types.

A test should build a header plus breaks numbered 1 then 0, run Process, extend the end, then run ProcessTAItems and UpdateSchedule. It should check that the schedule alternates work and break segments correctly in time order.